The two core namespaces are called `a` and `b`, so references like `a.CodeCompletionProvider` and `b.SyntaxNode` tell a reader nothing. Code is hard to navigate and review. Rename them to descriptive names, `CodeCompletion` and `ParseTree`, across the project, with behaviour unchanged.

Right now `NodeContext` sits in namespace `b` and holds a static `a.CodeCompletionProvider`. It creates a default one lazily on first access, which is not thread-safe. The single-letter names are the whole problem: every qualified reference to the completion layer or the parse tree is opaque. I'm renaming `a` to `CodeCompletion` and `b` to `ParseTree`. I'm keeping fully qualified references (`CodeCompletion.CodeCompletionProvider`) where the code already qualified them, rather than adding using directives. That keeps the edit mechanical and avoids new name clashes between the two namespaces.

This is purely a naming change. The lazy creation in `GetCompletionProvider` and the non-thread-safe behaviour stay as they are. Every file declaring or referencing either namespace has to change together, including `using a;` directives and file-scoped `namespace b;` forms. Anything outside the project that references these namespaces, such as reflection strings, serialized type names or config, still needs a look. A full build is the real test. Existing tests for completion and `IsEqual` should pass unchanged.